In the media view, picking a group that stands for an online media site does nothing useful: the album list stays on screen and the site's page never appears. A file fetched from that site also never reaches the host, and the waiting indicator is left open. Groups tied to a web address should show their page. Finished downloads should close the wait and hand the file to the host for upload.

Right now this control has no handler for the left group list's selection change, so the album view is always what shows. An existing method already calls CloseWaitingForm, and I am defining it to find the owning WPFBaseForm and close its waiting form, skipping the close when there is no owner. The web control gets a MediaUrl setter that navigates. Its worker's DoWork downloads a media link and reports back to this control on the UI thread, passing null when a WebException occurs. So I need an internal entry point, OnMediaDownloaded, that ends the wait and, only for a non-null path, raises UploadAudioEvent. The meaning of the false argument to UploadAudioEventArgs is unclear to me, so I keep it as the existing constructor expects.

For selection, I read the item's Tag as a string. A non-empty string switches mediaWeb on and albumView off. Any other Tag, including null or a non-string, shows the album list. I remember the URL in currentUrl so that reselecting the same group does not reload the page. Tests should check the visibility swap both ways, that navigation does not repeat for the same URL, and that a null path closes the wait without raising the upload event.